The fading-ink and laser-pointer layer of the ink window no longer builds. It still asks the view model's brush mode and fading-ink mode about cases under their old names. It imports the shared utils from a namespace that is not current. It also calls small helpers for the laser pointer that don't exist: the outline, circle and segment shapes, the fresh fading-trail canvas, and the cursor and dot placement. The layer needs to compile against the current view model and utils, with the laser pointer, fading pen and fading highlighter behaving as before.

Right now this file matches on the brush mode through IsLaserPointer, IsHighlighterTool and IsPenTool, and on the fading-ink mode through IsNoFade. The view model now exposes these cases as IsHighlightedCursor, IsHighlighter, IsPencil and IsOff, so every one of these checks is a compile error. The same goes for the CommonUtils alias, which points at MelriTraCommonUtils.Utils; the utils now live under EpicPenCommonUtils.Utils. Probably the cleanest fix is to follow the renames everywhere rather than add compatibility properties in the view model, since the old names would only linger.

The rename reaches several places: penSizeToThickness, the choice of target list when a fade canvas is created, the time-span selection for fading, cursorShouldBeVisible, the cursor-circle and dot visibility subscriptions, the surface's hitTestVisible rule, and the release handler. Each is a one-to-one swap, and the logic around it stays as it is. For example, hitTestVisible remains "fading is not off and the tool is the pencil or the highlighter", and cursorShouldBeVisible still returns true for the highlighted cursor regardless of focus.

The second gap is the helpers. The release handler's comment already says the current canvas is captured before qp replaces the laser-pointer fading container, and the rest of the file probably calls qq, qx, qw and qs as well. I'll keep those names, unclear as they are, so the call sites need no edits. qq just returns a fresh StrokeProperties. qx wraps an Ellipse shape, with its position and size subjects, in a Content together with an AnimationSubject. qw does the same for a Line segment. Keeping them generic over Keys and NativeBitmapImage matches the rest of the file.

qp is the subtle one. It builds a new transparent container named highlightedCursorFadingStrokeContainer, with hit testing off, and gives it an empty children list and a canvas. It points all three refs at the new objects and then adds the canvas to the parent list. It must not remove or dispose the previous canvas. The release path captures the old one first so its fade-out completion can remove it, and since the refs are repointed at new objects rather than the old objects being mutated, that captured canvas is unaffected. Fade canvases also pick their target list at creation time, so a trail already running stays on the old canvas.

qs places the cursor circle and the dot with left/top alignment and a margin. The circle is offset by half of currentSize and the dot by half of its own size. The dot's size comes from penSizeToThickness, so for the laser pointer it follows penSizeToHighlightedCursorFloat and matches the stroke width. The same size goes to the width and height of the dot container and its two nested children. qs reads mouseLocation.Value directly, so callers must only invoke it when the location is known. The visibility subscriptions already gate on that, but the call site still needs a look to confirm.

Tests should pin down several things. penSizeToThickness should pick the highlighted-cursor conversion for the laser pointer, and should use the view model's own pen or highlighter size only when toolsTrackTheirOwnSize is set. cursorShouldBeVisible should give true for the highlighted cursor whatever the focus, false when unfocused otherwise, and false when fading is off. hitTestVisible should follow the rule above. qs should produce margins that centre both shapes on the mouse. qp should leave the old canvas in the parent list while the refs point at the new one.